The data-repair popup shows a separate subtitle line between the title and the message. That line is no longer wanted in the dialog. The popup should show only the title, the message and the OK/Cancel buttons, with the controller no longer depending on a subtitle text component.

Right now Envision_PopupController holds a serialized m_subTitleText field, and DataRepair fills it from its subTitle argument with SetText, along with the title, message and button labels. I want the popup to drop the subtitle entirely. So I remove the serialized field and the SetText call for it. I keep the subTitle parameter in DataRepair's signature for now. That way existing callers, probably including PopupManager, still compile, and the argument is simply ignored rather than forcing me to touch every call site in the same step.

The prefab that wires this controller probably still has a subtitle Text object and a stale serialized reference. That needs a look, and the object should be removed from the layout so no empty line is left. I also need to check whether any other method or caller reads m_subTitleText. A quick manual or play-mode check should confirm that DataRepair shows the title and message correctly and that no subtitle area appears.